Every level screen in the host setup (the copy stage, the league strike and siege, the invade, and the personal and world boss screens) repeats the same four steps by hand. Each one loads the screen's prefab, finds the troops' bar by its component's name, moves the bar's bombs into their own "BombPanel", and touches the final skills' bar. These copies have already drifted a little and are tedious to keep in step. I want these screens prepared in one consistent way, so that every screen gets the same treatment and adding a new level screen can't quietly miss a step.

Right now each level screen is set up the same way. The code calls Prefab with the screen's path and finds a child named exactly like the bar's component type (GUIOnBattle, OnBattleInPersonalBoss, OnBattleInWorldBoss, and in the other files OnBattleInCopy, GUIOnBattleInStrike, GUIOnBattleInSiege). It then reparents m_BombContrainer under the bar's "BombPanel" and looks up GUIExSkill on the screen root. After that, only some screens do extra work on the bar, such as hiding m_ScoreForm, hiding m_NextMissionEffect, or touching the score component. The repeated part is mechanical, and the child name always matches the type name.

I'll pull the shared steps into one generic helper that takes the prefab path and returns the typed bar. The child can be found with typeof(T).Name, because every call site already uses a child named after the type. Passing that name in separately would only add a way to get it wrong. For m_BombContrainer to be reachable, T needs a constraint on a common base. I expect that base is GUIUnitSelectBase, but I still need to check that all six bar types derive from it and that the field is declared there. The helper has to keep the old order: reparent the bombs first, then look up GUIExSkill. The screen-specific code runs afterwards on the returned bar, after the GUIExSkill lookup rather than before it as it did before. Because of that, the PlaceholderArrayLengths entries for m_NextMissionEffect must still be set before the helper loads the boss prefabs.

The invade screen doesn't use its bar after setup, so there I can just call the helper and drop the result. The copy, strike and siege screens live in other partial files of HostMain. They should switch to the same helper in the same step, and the helper only needs to be defined once across the class. Nothing else should change: the same objects are instantiated and the same things are hidden.

An edge case: if a screen's bar child were ever named differently from its type, the lookup would return null and fail loudly, which is better than failing silently. A test should load each of the six screens and check that the returned bar has the expected type. It should also confirm that m_BombContrainer's parent is that bar's BombPanel and that the screen has a GUIExSkill. The extra hiding on each screen, such as the hidden score forms and mission effects, should behave exactly as before.